The instant gun misbehaves in three ways. A second boost while already boosted compounds its range, and the boost's end then leaves the boosted range in place. Its firing sound keeps playing during the stop pause. Impact effects are never shrunk. All three should work as intended.

Today Boost assigns cachedRange = range and then multiplies range. So a second Boost while still boosted saves the already-scaled range, scales it again, and Unboost later restores the boosted value instead of the normal one. I will make Boost start from cachedRange, by assigning range = cachedRange before multiplying. This relies on cachedRange being set once at Start, which I still need to confirm. RocketPod has the same flaw with reloadTime and gets the same fix. A test should pin this down: two "instantgun boost" broadcasts with multiplier 2 leave beam.range at 30, and the range goes back to 15 when the boost ends.

Two smaller bugs live in the same class. First, transform.localScale.Set(...) changes a copy of a struct, so the impact instance keeps its full scale. Assigning a new Vector3 fixes that. Second, while stopTimer is above zero the gun only counts down, so any audio that is playing carries on. Calling audio.Stop() in that branch silences it for the pause.